Under Mono, a test fixture's card-writing wait loop sometimes keeps running after the fixture is disposed. It goes on logging, and that deadlocks the X11 windows of later tests. Teardown should reliably stop the loop so that one test cannot hang the rest of the suite.

Right now the fixture starts Form.KartYazWaitMode on a background thread, and Dispose only calls loop.Abort() before stopping Pms, Encoder and Service. On Mono that abort can get lost while the thread is blocked inside HttpWebRequest. The loop then survives into the next tests, and its logging deadlocks their X11 windows. I can't make Abort reliable, so I need a second way to end the loop. Disposing the form through Window.Invoke, on the UI thread, does this: once its window is gone, the loop fails at its next log line. That failure would be an unhandled exception on a background thread, and it could take down the test process. So I wrap the thread body in a try/catch that swallows any exception, though the ThreadAbortException from the normal abort path is rethrown at the end of the catch.

I keep the Abort and add the Form.Dispose after it, guarded by a null check, before the services are stopped. A regression test should run two window-using tests back to back under Mono. It should check that the second one does not hang after the first is disposed while its loop sits in a request.